The web pages still derive from the BRADETO-branded page base and reach the server through BRADETO-named types and members. The product is moving to the SRT naming, so MailArmourNotActivated and its sibling pages need to compile against the SRT base page and interop instead.

Right now MailArmourNotActivated inherits from global::BRADETOPage. Its Page_Load fetches base.BRADETOServer into a local typed as the concrete global::BRADETO.Titan.Interop.BradetoServer. The local is never used afterward, so the call probably exists only to make sure the server object is initialised. The rest of the pages are moving to SRTPage, SRTServer and the SRT.Titan.Interop namespace, so this page has to move with them. If it doesn't, it will no longer build against the renamed base class.

I'm switching the base class to global::SRTPage and reading base.SRTServer. I'm typing the local as global::SRT.Titan.Interop.IServer, not as a renamed concrete class. The sibling pages already hold the server through IServer, so the interface is the consistent choice. I'll keep the unused local so the getter still runs on load, and I'll leave its bradetoServer name as it is. Profile and RequiresLogon stay the same. I still need to check that SRTPage exposes SRTServer with a type assignable to IServer, and a build of the whole site is the real test.